The page container in the ink editor no longer builds now that the tab strip it uses for pages sits in a different namespace. Its designer code and its drag-start handler still point at the tab control, the text-direction value and the tab event types under the Ink namespace. The container should compile again against the tab strip's current location and behave exactly as before: pages shown as tabs, with dragging, dropping and selection changes on those tabs still working.

Right now InitializeComponent creates fTabs as Garviria.OnCourse.Ink.Tabs. It sets TextDirection from Garviria.OnCourse.Ink.TextDirection and hooks DragStartDetected through a Garviria.OnCourse.Ink.TabEventHandler. Tabs_DragStartDetected takes an unqualified TabEventArgs. With the tab strip now living under Garviria.OnCourse, none of those fully qualified Ink names resolve. The handler's parameter type also has to match what the delegate now expects, which is probably Garviria.Common.Controls.TabEventArgs.

I'll point the designer lines at Garviria.OnCourse.Tabs, Garviria.OnCourse.TextDirection and Garviria.OnCourse.TabEventHandler. Designer code always writes full names, so I'll keep that style instead of adding using directives. For the handler I'll write the full name Garviria.Common.Controls.TabEventArgs. A using for that namespace is the other obvious route, but it could bring in more names that clash with types this file already uses unqualified. Other files in this move already had to fully qualify Format for that kind of reason, so naming just this one type is the lowest-risk choice. I still need to check that the delegate's signature really takes that args type. If it doesn't, the += line won't bind.

The property values and the other event hookups stay as they are: ScrollWait, TabHeight, TabStop, DragOver, SelectionChanged and DragDrop. The drag logic inside the handler needs no change either. Testing should show that the container builds and opens in the designer, that the tabs still lay out left to right, and that starting a drag on a tab still copies the selected pages and records the tab under the mouse.